The shared Double Raschel test design has only two pile bars, both laps, so each face draws a single pile bar. The tests never cover a face drawing several pile bars, inlay pile bars, or the layering and mesh-building that follow from that. The fixture should exercise all of these.

The Bars fixture in GameTest gives "DoubleRaschel" a front bar, two pile laps ("Pile 1-0/1-2" and "Pile 1-2/1-0") and a back bar. When the pile bars are split between the faces, each face gets one pile entry and then its ground bar. That is why head layers only ever come out as 0 and 1, and why a leg's layer modulo 100 being 0 is enough to mark it as pile. I want each face to carry two pile bars: a lap and an inlay. So I am putting a "Pile 0-0/2-2" after each lap, which makes four pile bars in file order. The ordering and splitting rules then probably give each face one lap and one inlay, followed by its ground bar at depth 2.

The job tests have to follow. The pile bar count becomes 4. Head layers become 0 and 2. A leg counts as pile when its layer modulo 100 is below 2. The tests should also check that some node has a pile leg and that every head's mesh ends up with both halves, which is 40 vertices. That last check depends on the head's Initialize no longer clearing the mesh before the first half.